This student view no longer fits the rest of the project. It still imports the AI foreign-language helper namespace, and its toast call may no longer match the toast control. It should build cleanly and show the same toast as before: same message, auto-hide setting and opacity.

Today the view imports Tutor.Student.MVVM.Helper.AIForeignLanguage, though the file probably uses nothing from it. Its toast method first calls TutorToastMessage.Hide on ToastContainer, then calls TutorToastMessage.Show with named arguments: element, message, autoHide and maxOpacity 0.85. Nearby code is being trimmed of stale usings, so the import should go. If that namespace is dropped from the project, the import alone would stop the build.

Named arguments tie this call to the exact parameter names of Show, which may differ now. Other callers, such as the new comment window, pass their arguments by position. I will do the same rather than guess at new names. Positional binding depends on parameter order, though, so I still need to confirm Show takes the element, then the message, then autoHide, then the opacity. A mismatch could compile silently if types line up. To test it, the project should build, and triggering the toast should show the message at 0.85 opacity and hide it according to autoHide.